The coin regeneration code is hard to follow because its local names say the wrong thing. `timeDiff` holds a stored timestamp, not a difference. `dateTime` is the start of the current regen period. `extractedTime` is simply the current time. `leftOver` is actually the number of coins regenerated. Anyone reading or reviewing the catch-up loop and the timer calculation has to work out each variable's meaning again. I want the names to describe what each value is, with regeneration behaviour left exactly as it is: same coin count, same cap handling, same countdown.

Today the method reads a binary `DateTime` from `HPlayerPrefs` under `REGEN_PREFIX`, falling back to now, into a long called `timeDiff`. It then steps a `dateTime` forward one period of `COIN_REGEN_TIME * m_booster` milliseconds at a time while `leftOver` stays below `COINS_REGEN_MAX`. If the cap is reached, it resets `dateTime` to `extractedTime`. It stores the result in `m_time` and computes `m_timer` from the part of the period already used. When `leftOver` is positive, it dispatches `CoinsRegenerated` and sets `m_gainedCoins`. The logic holds together, but every name misleads the reader: a "diff" that is a timestamp, a generic `dateTime`, and a "leftOver" that is really a count. I plan to rename them `storedTime`, `periodStart`, `now` and `regeneratedCoins`, and to update the comments that mention `leftOver`.

I am keeping this a pure rename instead of restructuring the loop into a division. The loop's cap and the choice to drop the surplus at the cap are deliberate and documented. A computed version would risk off-by-one changes at the strict `>` boundary.

The one non-name edit is the `(float)` cast on `COIN_REGEN_TIME` in the loop condition. I would drop it so the condition uses the same expression as the `AddMilliseconds` step. That only preserves behaviour if the product is already floating point, which is probably true because `m_booster` looks like a float multiplier. I still need to check its declared type before relying on that. If both operands are integers, removing the cast changes the arithmetic and could overflow for large boosters. In that case the cast should stay.

There are no callers to update because all of these names are locals. A test should fix the documented cases. With 8-hour periods, a cap of 1 and a stored time 20 hours ago, the method should regenerate 1 coin, reset the period start to now and dispatch one `CoinsRegenerated`. A stored time 3 hours ago with a booster of 1 should leave the timer at 18,000 seconds and dispatch nothing. The same readability cleanup applies to the loading screen, where `delta` is really the fade alpha.